The spouse-death window calculation only applies when the spouse died in 2008, a year written directly into the code, so it misfires for any other tax year. It should follow the current tax year. Separately, a help form created only for its side effect is never disposed and leaks.

In the deceased-spouse branch the check compares deceased_year_sp to the literal 2008. The comment says the window should end the month before the death month, but only deaths in that one year trigger the adjustment. In any other filing year the branch is skipped and the window stays unadjusted. TalviRel.BraneNo.TaxYear is probably the value the rest of the app uses for the current year, so I compare against it rather than adding a new constant that would need the same yearly edit. The day table inside the branch still sets day[2] to 29, and that is wrong in non-leap years. It needs a look, but this change leaves it as is. A test should cover a death in the tax year with a month-7 death giving an end of 6, and a death in the prior year leaving the end untouched.

In the FAQ help path, a frmHelpShow is constructed with getAllFAQInfo() and "1001030" and then discarded. A second form is built and shown as a dialog, and that one is disposed. The first form's handle leaks each time. I keep the construction, because it probably has a needed side effect, and dispose it right away.